The page that reads the "item" and "epitem" request parameters calls ToString() on values that are already strings before parsing them as integers. This is a redundant conversion that clutters the code. Parse the parameter values directly and keep the page's behaviour the same.

Right now the code checks that Request.Params["item"], or failing that Request.Params["epitem"], is not null. It then calls ToString() on that value and passes the result to int.TryParse. The indexer on the params collection probably already returns a string, so ToString() does nothing except add noise, and static analysis may flag it. Because each branch checks for null first, the call could never have thrown. I'll drop ToString() and pass the value straight to int.TryParse. That removes the conversion and nothing else.

Nothing else needs to change. The null checks, the isInt branches and the scanned form provider usage all stay as they are. If a value ever arrived as null, int.TryParse would return false rather than throw. Any test should confirm that numeric, non-numeric and absent "item" and "epitem" values take the same paths they take today.